The memory tool has several problems reading data from devices. When a read fails, the function returns without closing a COM port that it opened itself, so the port stays held. The device-info probe queries chip 0 for every chip set rather than that set's own chip. A repeated download also overstates the total job block count. Reads should release the port when they fail, probe the right chip, and report correct totals.

Right now two failure paths return false straight away. One is the else branch near the top of the file. The other is the "Failed Read" path after the job header `_readLine`. Neither checks `channelOpen`, so when this method opened the port itself, the port stays open after the early return. Elsewhere the convention is to call `closeComPort()` only when `!channelOpen`, which means a caller that already holds the channel keeps it. I'll follow that same guard on both paths and not close the port unconditionally. In the device-info loop, `_readLine` is passed a literal 0 as the chip even though the loop has just checked that `chipSetList[i].Count > 0`. It should pass `chipSetList[i][0]` so each set is probed on its own first chip.

`totalJobBlocks` is accumulated with `+=` over `jobList` and is never reset first. If it is a field, its value probably carries over from an earlier pass. Resetting it to 0 just before the loop fixes that. Tests should check that the port ends up closed after a failed read when `channelOpen` is false, that the probe uses each set's first chip, and that running the job summary twice gives the same total both times.